The time-booking screens for production orders misbehave after the employee is changed and when scans arrive quickly. Selecting an order or refreshing the list still uses the employee number the screen was opened with, not the employee currently chosen. Switching employee can crash if the service returns no list. A second scan that arrives while the first is still processing can clear the busy state early, so a third scan slips through. A reference to a position can also carry over from an earlier feedback. All of these should act on the current state.

The builder captures a `mitarbeiterNummer` when the view is built. It later lets the user pick another employee, which sets the `Mitarbeiter` property and reloads the list. `SelectCommand` and `RequeryDataCommand` still pass the captured `mitarbeiterNummer`. After a switch, submitting an order or refreshing goes out under the first employee while the header shows the new one. Both should read `Mitarbeiter.Nummer`, the same value the employee-change handler already uses. I'm keeping the captured variable out of these lambdas rather than updating it, because `Mitarbeiter` is already the one place the current employee is tracked.

In that same employee-change handler, the result of `GetFaBelegeZeits` goes straight into `ToList()`. `RequeryDataCommand` already guards this call with `?? new List<FaBelegZeitItem>()`, which suggests the service can return null. I'll apply the same fallback so an employee with nothing to show gets an empty list instead of an exception.

Both `SubmitFaInputCommand` handlers have a subtler bug. The `IsBusy` guard sits inside the `try`, and the `finally` resets the busy flag on every path. If a second scan arrives while the first is awaiting `ProcessUserInputEvent`, it returns early, but its `finally` still runs and clears `IsBusy` even though the first scan is still in progress. A third scan then passes the guard. I'll move the check in front of the `try` so that only the invocation that set the flag ever resets it. The fix belongs in both handlers, since they share the pattern. I'll also adjust the comment in the first handler to say who resets the flag.

When `ReferenzBelPosID` is non-zero, the feedback-handling code looks the position up by `ReferenzBelPosIdAg` only if that value is positive, and then falls back when `FaBelPos` is null. Because `FaBelPos` is a field, a value from an earlier feedback can survive. The fallback is then skipped and the stale position is used. Setting `FaBelPos` to null at the start of that block makes each feedback start fresh. I should still check whether anything else reads `FaBelPos` between feedbacks and expects it to persist.

Tests should pin down four things. After switching employee, select and requery should call the service with the new number. An employee switch where the service returns null should leave an empty list and not throw. A second `SubmitFaInputCommand` fired while the first is pending should leave `IsBusy` true until the first finishes. A feedback with a reference position but no AG id should resolve through the fallback even when an earlier feedback had set a position.